The default branch of the value converter uses garbled local names — stringFormatger, numFormatger, and the misspelled dateGormatger — along with a matching comment. They make the code hard to read and search. Rename them to plainly match the format interfaces they hold, without changing behavior.

In the default case, the converter casts dataContext with `as` to IStringFormat, INumFormat and IDateFormat, in that order. It returns Data.Value from the first cast that succeeds and otherwise breaks out, so null comes back. The locals holding these casts are named stringFormatger, numFormatger and dateGormatger. The last has a G where an F belongs, and the "ger" suffix means nothing. The comment above the string check also refers to stringFormatger as if it were a type. I rename the locals to stringFormat, numFormat and dateFormat, and point the comment at IStringFormat.

The locals are scoped to the switch block, so the rename is local. It is still worth checking that no other variable in the method is already named stringFormat, numFormat or dateFormat. The cast order, the null checks and the break stay exactly as they are, so no behavior changes. Any existing test of the converter should pass unchanged, including the case where a context implements more than one interface and the string value wins.